A one-decimal length field always shows a trailing ".0": a whole number such as 2 appears as "2.0 m". It should show at most one decimal, so 2 reads "2 m" and 1.26 still reads "1.3 m". The unit test for a rejected edit has to keep passing under the new format.

Today ConstructPrec1Text calls ConstructText with the format "0.0", which always writes one decimal place. I want the decimal to be optional, so I am switching to "0.#" and updating the doc comment to give both cases: 1.26 gives "1.3 m" and 2 gives "2 m". The rounding and the Units suffix are handled by ConstructText and do not change.

The test FloatVM_RejectedLeaveKeepsModelAndRefreshesText starts the model at 2f and expects "2.0 m" after the rejected "-5 m". With the new format that text would be "2 m". Expecting "2 m" would pass, but the test would then no longer check that a decimal is ever written. I'll start the model at 2.26f instead. The test should then pin down three things: the model stays at 2.26f, the refreshed text rounds to "2.3 m", and the refresh happens exactly once.